The AudioController's public music and sound-effect methods do nothing. Calling them for the main menu theme, the level 1–3 themes, Lenzo hitting an enemy, an enemy hitting Lenzo, or Lenzo collecting candy plays no audio. Each should start its matching sound so the game is actually heard.

Right now every one of these AudioController methods has an empty body. Callers elsewhere probably already rely on them, yet nothing plays. The class already holds a dedicated source for each sound: mainMenuthemeAudiosource, level1/2/3MusicAudiosource, attackAudioSource and lenzoHurtAudioSource. So each music and hit method should just call Play on its own source, and nothing else needs to be added. Candy collection is the exception. There is already SFX_PlayCandyEaten, and I will delegate to it rather than touch its source directly, so candy sounds go through a single path. That path plays only when a clip is assigned and still throws if the source itself is unassigned. I will leave that behaviour alone.

A test should invoke each method by reflection and assert two things: that exactly the matching AudioSource field is playing, and that every other field stays silent. For candy, the field that should be playing is SFX_EatingCandy. The same commit brings along related work: the sled camera toggle, and the side-scroller setting its own delegates.